The "overwrite files" option in the main window has no effect: files already in the output folder are never replaced. Also, the check for whether a chosen file is a supported playlist misjudges files, so unsupported files can slip through. Both should match what the user and installed plug-ins expect.

The copy work builds the engine with the playlist, output directory, services, logger and localizer, but never passes `this.OverwriteFiles`. The engine's overwrite flag therefore stays false, and an existing target is skipped with a warning whatever the user ticked. The fix is to add `WithOverwriteFiles(this.OverwriteFiles)` to the same options chain. I will not move the check into the view model, because the engine already handles both the skip and the overwrite. An engine test should cover both cases: with overwrite on, the target gets the new content and an info entry; with it off, the old content stays and a warning is logged.

The extension check has two faults that stack. `IFileService.FileExtension` returns the extension with its dot, such as ".pls", while the plug-ins list theirs without one, so `Contains` never matches. The result was also negated, so, since `Contains` never matches, the check passes every file, including those it should reject. I strip the leading dot and drop the negation. Case differences such as ".PLS" probably still need a look. Tests should pin down that a supported extension is accepted and an unsupported one is rejected.